The menu code that builds and refreshes item entries has leftover noise. It casts an Int32 loop index to Int32 for no reason, and the refresh method copies the index into a local it does not need. The aim is to make this code easier to read while keeping its behaviour the same.

In the constructor loop, each entry's delegates capture x, a per-iteration copy of i. The comment there explains why: a for-loop variable is shared across iterations. That copy has to stay. The (Int32) cast on it does nothing, because i is already an Int32, so I drop only the cast and keep the copy.

The refresh loop is different. It also copies i into x, but nothing there captures it. The index is used right away to read m_ItemList, to cast MenuEntries[x] to TMenuEntry, and to call m_ItemLockFunc. So I can remove x and index with i directly. The result is the same.

The comment about the cast failing when the list grows past its size at construction still applies, and I leave it. That limit stays exactly as it is. No new test is needed, because nothing about behaviour changes. The existing menu behaviour for text, locking and selection should still pass as before.